When CCSTargetTypesMapping.xml contains a malformed entry, for example one using an unexpected attribute in place of Target, the converter's output should say plainly which mapping file has invalid entries. That way the user knows which file to fix rather than guessing among several mapping files.

The converter reads several XML mapping files alongside the ESM policy and the security content. If one of them has a bad entry, the user needs a message that points at the offending file. I want to pin this down for the CCS target types mapping specifically. The test uses ConverterRun to copy the fixtures and replace Target="linux" with Platform="linux" in CCSTargetTypesMapping.xml, so that the entry no longer carries the attribute the loader probably expects. It then runs with -e, -s and -m STRING, the same way the neighbouring tests do.

I assert on the output containing a newline followed by "CCSTargetTypesMapping.xml has some invalid entries." The leading newline anchors the message at the start of a line, so a longer file name ending in the same text can't satisfy it. I still need to check that the loader for this file reports invalid entries in that exact form, and adjust the loader if it doesn't.